Choosing a scope in the scope picker does not always come through. The value it reports can be empty or differ from what the user clicked once the picker's drop-down closes. The scope the user picked should be reliably returned when they press OK, so later operations target the right container.

Today SelectedScope reads tvScopes.SelectedNode live and casts its Tag to a string, and btnOK_Click only checks that SelectedNode is non-null. The picker can sit inside a ToolStripDropDown, which OK hides before the callback runs. The caller probably reads SelectedScope after that point, when the tree's selection state may no longer be the node the user chose. A node whose Tag is null also passes the OK check and yields a null scope.

I'd rather capture the choice when it happens than query the tree later. An AfterSelect handler stores the node's Tag in a field initialised to string.Empty. SelectedScope returns that field, and OK refuses when it is null or empty. The designer file has to wire up the AfterSelect event. A test should select a node, press OK inside the hosted drop-down, and assert that the returned scope matches the node's Tag. It should also check that OK with nothing selected does nothing.